Several files in the app refer to framework types through fully qualified names inline. Examples are System.Diagnostics.Process in the session view model's external-editor launcher, Windows.System.VirtualKey in key handlers, and Microsoft.UI.Colors in the title bar code. This is noisy and inconsistent with how the rest of the code imports namespaces. The wanted result is the same behaviour with shorter, readable type references.

In SessionViewModel, the code that opens a downloaded file for editing calls System.Diagnostics.Process.Start with a System.Diagnostics.ProcessStartInfo in two places. When no editor command is configured, it starts the local path with UseShellExecute set to true, so the file-type association opens it. Otherwise it starts the configured executable with the built arguments and UseShellExecute set to false. The file already imports other namespaces at the top, so the inline qualification is just clutter. I'll add a using for System.Diagnostics and shorten both calls to Process and ProcessStartInfo. The arguments and the UseShellExecute values stay exactly as they are.

The same cleanup goes through the other views: VirtualKey, Launcher, Colors, Win32Interop, PropertyChangedEventArgs, the Xaml input event args, and Task. The one risk is a name clash with another imported namespace that defines the same type name. Process and ProcessStartInfo probably don't collide here, but a build will confirm that. There is no behaviour change, so the existing tests just need to keep passing.